The tk2dUIManager accessor that teardown code uses to check whether a manager already exists is named Instance3. The name says nothing about its role and is easy to confuse with Instance, which callers use to subscribe and unsubscribe. Callers should use a name that makes clear it only looks at an existing manager, so the code reads correctly and is harder to misuse.

Right now StopScrolling, EndDrag and HoverOut in the scrollable area check tk2dUIManager.Instance3 against null. Only when it is non-null do they remove UpdateScroll from PostUpdate or OnWheel from Progressed through Instance. The drag item, the scrollbar and the text input follow the same pattern, and nearby comments describe the check as being about a cached or existing manager. My reading is that Instance3 probably returns the manager without creating one, while Instance may create it. The opaque name hides that difference, and a reader could mistake either one for the other.

I'm renaming the accessor to ExistingInstance inside tk2dUIManager and updating every call site together, so nothing keeps a dangling reference. The rest of the manager is getting readable names too, such as instance, activeItem and maxTouches. The unsubscribe and subscribe calls stay on Instance, and every condition stays as it is, so behavior should not change. This is only a rename. It doesn't need a new test beyond the code compiling and the existing UI teardown paths still skipping unsubscribe when no manager exists.